Opening a DSIJ (daily-allowance declaration) in the wizard does not work properly. The pages for the employee, the stoppage, the salaries and the send step are built without the declaration being edited, so they cannot fill themselves from it. The test send of a work-stoppage declaration should succeed, and its XML should carry the employee's reference salaries, for example the sickness salary from the three payslips before the stoppage. This matters because the declaration sent to the health insurance fund must carry the payroll's figures.

The wizard adds its pages with bare constructors: FicheDSIJ_Salarie, the stoppage and salary pages chosen by TypeFormulaire, and FicheDSIJ_Envoi. None of them is given _dsijPaieManager. The base page DSIJFicheControl has a DSIJPaieManager property, and its summary says the wizard hands the declaration over before the page loads. But nothing here sets that property, so each page's DSIJPaieManager stays null. A page that reads from it can only show nothing or fail, and the send page has nothing to generate from.

My fix is to set DSIJPaieManager in an object initializer on every page the wizard creates. That way the property is already set when AddPage runs and before the data sources load. One alternative the code suggests is to assign the property later, from the base class's LoadDataSources hook that calls a virtual Init. I would rather drop that hook. A page's Init should be the controls' own initialisation, which runs before the data sources load, so the manager has to be present even earlier. That means the base class comment needs rewording, and the Init/LoadDataSources override has to go. Any page that overrides Init probably still needs a look.

The stoppage data loader also has a gap. It seeds UI_TypeArret only when Motif is null, so a declaration that already has a saved reason loses its stop type. I plan to always take the stop type from the declaration. When the reason is null, I will also seed it from the MotifArret table.

The test should build a company with an emitter contact and three monthly payslips carrying sickness salaries 2101 to 2103. It then opens the wizard on a new DSIJ and checks that showing it raises no message. Finally it does a test send through EnvoyerDSIJ with the wizard's manager, and expects no errors and both 2101 and 2103 in the XML.